The error report from GetErrorLogText is meant to be CSV, but it breaks whenever an error message or the offending line's data contains commas or quotes. The columns then shift and the report can't be opened cleanly in a spreadsheet. Each error row should stay exactly three columns: line, message and data.

Right now each FieldErrorLog becomes a row made by joining LineNumber, ErrorMessage and CsvLineData with bare commas. CsvLineData is the raw CSV line from the import, so it almost always holds commas of its own, and it can hold quotes too, like the field XML with Name="Age". Any CSV reader splits that one row into many columns. I'll quote the message and data fields and double any embedded quotes, which is standard CSV escaping. The line number is numeric, so it can stay unquoted.

CsvLineData may be null, so I'll treat it as an empty string before replacing quotes. I'm assuming ErrorMessage is always set, but that probably deserves a look. The doc comment should describe the new row format. The existing test that checks for the Age field XML in the report has to expect doubled quotes now. That test pins down the escaping, and it still checks the header count line.